Importing a SuperAce 2020 CSV fails when a project has no non-stocked set but one of its stands is non-stocked ("NS"). The import should succeed, and the stand should keep its category and sub-code with no non-stocked id.

Today the "NS" case reads a fallback id by calling First() on dn_ns. The comment there assumes dn_ns always holds at least one code once an "NS" stand is reached. That assumption breaks for a project whose shadow set has no non-stocked id: dn_ns is then probably empty, First() throws, and the whole import fails. I'll use FirstOrDefault and make both ns_fallback and ns_id nullable, taking the fallback only when dn_ns.Count > 0. I'm not letting the default pair's Value of 0 through, because 0 would look like a real id. I also don't want to drop the stand or rewrite its category, because the user's NS/BR coding should survive.

ns_id now feeds into the new ntns as an int?. The property it is assigned to, and whatever later maps it to NonStockedId, still need a look to confirm they accept null. A test should export a project with SuppleNonStockedShadowId cleared and a stand coded NS/BR, import the file as SA_2020, and assert that the stand ends up as ("NS", "BR", null).